Column layouts in the document reference grid are saved under the document-control layout kind rather than the document-reference kind that the DocumentReference window uses. Per-type column settings of the document reference view should follow one consistent, unambiguous layout file scheme.

When the user picks a document type, the control builds the grid's settings file with an unqualified LayoutHelper and LayoutTypeEnum.DocumentControlLayout, keyed by the selected type name, the session language and PathLayouts. The DocumentReference window builds its layout with LayoutTypeEnum.DocumentReference for the same kind of view. So the two places file the same grid's column settings under different kinds. The unqualified name can also bind to whichever LayoutHelper the usings bring in, and there are probably more than one. I'll fully qualify BELLERIA.BLL.Common.LayoutHelper here and in the DocumentReference form so both resolve to the same class. I'll use DocumentReference as the layout type, which matches the window.

One edge case is column layouts that users already saved under the old kind. They probably won't be found after this, so the grid falls back to its defaults once. The type name, language and path arguments stay the same. A test should check that, for the same type, language and layout path, the file name the control gives dgvDocumentView matches the one the DocumentReference form passes to documentReferenceControl.